In AddItem, the local flag that records whether the incoming item was merged into an existing m_ltItems entry is named as if it meant the opposite: it is true when an existing entry absorbed the count, not when a new entry was added. The method's doc comment even has to warn readers about this. Please rename it so the name matches its meaning and the comment no longer needs the caveat. Behaviour must stay exactly as it is.

AddItem scans m_ltItems for an entry where IsSame matches aItemAdd. On a match it adds aItemAdd.nCount to that entry's nCount, sets itemCur to it, sets the flag and breaks. If the flag is still false, it appends aItemAdd and uses that as itemCur. In the cell pass, the flag being true sends it down the branch that fills partly used cells first. The method returns the negation of the flag. So the flag plainly means "merged into an existing entry", yet it is called bNewItemInfo. The doc comment admits the name reads backwards, which is a sign the name is the real fault.

I'd rather rename the flag than invert it, for example keeping a "new item" flag and flipping every test. Inverting would touch each condition and the return expression, and any slip there would change behaviour. A rename to bMergedItemInfo keeps every branch and the return value exactly as they are. I have to update the declaration, the assignment inside the loop, the check before appending, the check in the cell pass and the return expression, all in one go. The summary comment should then just say the flag is set when an existing entry was merged, with no caveat.

This is a local variable, so callers are not affected. The merge loop still skips null entries, and that stays the same. Existing tests of AddItem should pass unchanged. They should check that it returns false and grows the matching entry's count on a merge, and returns true and appends on a new item.